The profile management form in CrossConvert still uses designer-default names for its button click handlers, such as colorButton1_Click, colorButton2_Click and colorButton3_Click. These names say nothing about which button they belong to. A few local variables are also cryptic or misleading: aNP, viewHud, and a temporary deletion flag. This makes the form harder to read and maintain. The handlers and locals should be renamed to match the Add, Edit, Delete and View buttons they serve, and the delete check should be written more directly. The form's behaviour must not change at all.

The form wires btnAdd, btnEdit and btnDelete to handlers named colorButton1_Click, colorButton2_Click and colorButton3_Click. btnView already has a matching btnView_Click. Anyone reading the code has to check the designer wiring to learn that colorButton2_Click belongs to Edit. This matters more here because its comment talks about adding profiles through XmlWorker with fixed values. Inside the add handler the dialog variable is called aNP. In the view handler the ViewProfileForm instance is called viewHud, which suggests something other than a view form. The delete handler stores the result of xWorker.DeleteXmlProfile in a bool named deletion and checks it after two blank lines.

The fix is a pure rename. I'll rename the three handlers to btnAdd_Click, btnEdit_Click and btnDelete_Click, matching the existing btnView_Click convention, and update the three Click subscriptions in InitializeComponent so they use the new names. The handler signatures stay exactly as they are. In the body I'll rename aNP to addDialog and viewHud to viewForm, and I'll use the DeleteXmlProfile call directly as the if condition. That keeps the same logic: GetProfiles runs only when deletion succeeds, and on failure the list is left alone. I considered renaming through the designer, but that could regenerate other designer code. A manual rename of the subscription lines is smaller and easier to review.

The main risk is a broken event link. If I rename a method but miss its subscription, the build fails, which is easy to catch. The harder case is if something else refers to these handlers by name. The change is confined to this file, but I still need to check that nothing in the partial class or elsewhere calls colorButton1_Click through colorButton3_Click directly. The designer file should end up consistent once the hooks in InitializeComponent are updated. I'm not touching the existing comments, including the one on the add handler about the list not reloading.

To verify, the build must succeed. Then each button must trigger the same action as before: Add opens AddNewProfile modally, View opens ViewProfileForm with the selected name, Edit runs its XmlWorker logic, and Delete refreshes the list only when DeleteXmlProfile returns true. A UI smoke test that clicks each button and checks which dialog appears, or how the list changes, would confirm that the wiring still holds.